The level setup code no longer matches the game's shared API. The sign, player, camera, controller and debug classes now expose different names, so the final level (and the other levels) call members that no longer exist, and the project does not build. The final level should build again against the current API and keep its behaviour: sign dialogue, player trigger, camera centring, disabled controller, and the round-1 debug copy.

Right now the final level's constructor builds a Signpost at (250,140) and attaches its dialogue with AddConfirmDialog. It registers the sign through Player.AddHazard, positions the camera with SetBoundaries at (250,250), and turns the controller off with SetBool(false). In round 1 it copies Save and p into Debug.save and Debug.playerCount. Those members have been renamed or reshaped elsewhere. FirstLevel already uses AddChild on its Signpost, so this level is simply behind. I want a mechanical, one-for-one move and no redesign. The sign becomes a ViewportTracker that takes its dialogue through AddChild and is registered with Player.AddTrigger. The camera call becomes SetCenter and the controller call becomes SetEnabled(false). The two debug assignments go to Debug.LastEvent and Debug.LastLevel. Those names read oddly for a save and a player count, so I'm leaving the existing comment in place to say what they actually hold.

Some things stay as they are: the Curtain StateMachine still goes through AddHazard, and the KeyUtil.useAlternate flag and its comment are untouched. The same edits apply to the bridge, intro, cave, forest and puzzle levels. Testing should confirm that the project compiles, that round 1 still stores the save and player count in the static debug fields, and that the sign's dialogue still appears when the player reaches it. It should also confirm that the camera is centred at (250,250) with the controller disabled on load. Whether AddTrigger fires sign behaviour the way AddHazard did still needs a look.